The private field behind the public EditModePermanent setting is called isAddingRow. The name suggests new-row handling, which is easy to confuse with the real new-row commit logic nearby (isCommittingNewRow). The field should be named after the property it backs. Serialization, defaults, copying and the commit path would then read correctly. Behaviour and saved data must stay exactly the same.

Today isAddingRow only ever holds the EditModePermanent value. The property getter and setter read and write it. The serialization constructor reads it from the "editModePermanent" key, and GetObjectData writes it back under that key. The reset code sets it to false, and the copy routine copies it to tpt. Another getter returns it in its else branch. During the new-row commit it is saved, forced to false alongside isSelectAllOnEdit, and restored in the finally block. Nothing about adding rows is involved. That misleads anyone reading the commit block, where isCommittingNewRow is set right beside it. The local savedAddingRow repeats the wrong idea.

I'll rename the field to match the property in every file that touches it, and rename the saved local to match. I'm keeping the public EditModePermanent property and the serialization key string as they are, so existing serialized data and callers are unaffected. Since the field is private, the compiler should catch every use. Any reflection or string-based access by field name still needs a check. Nearby fields such as allowRowResize, stored under "moveActiveOnFocus", also have names that don't match their keys, but those are a separate look. Tests should pin down three things. A serialize/deserialize round trip keeps EditModePermanent true. A copied instance keeps the value. After the commit path runs, including when it exits early or throws, the value is restored.